In MixingBlocks, the random pick that decides which box shuffle runs is stored in a variable called x, which tells a reader nothing. The doc comment on positions_of_boxes also hedges about "the code shown". Both should read clearly, with behaviour unchanged.

The shuffle method draws Random.Range(1, 7) into a local named x. It then walks an if/else-if chain comparing x to 1 through 6, calling one() through six(). With the integer overload the upper bound is exclusive, so the values are 1 to 6 and every branch can be reached. The name x hides that this is the chosen shuffle possibility, so I'm renaming it to possibility. The comment on positions_of_boxes says it is unused "in the code shown", which is odd wording. I'm cutting it to say the field is not used and the slots are hard-coded as -1.1, 0, 1.1 and 2.2.

I could turn the chain into a switch, but that changes structure for no behavioural gain, so I'll keep it. I'm not removing the unused positions_of_boxes field either, since other scripts or inspector serialization might touch it and that still needs a look. This is a pure rename of a local, so no caller changes, and nothing new needs testing beyond the build still compiling.